UpdateSettings takes the already-clamped render width and height, converts them to unsigned integers, then turns them back into floats and ints. The back-and-forth conversions add noise and need a comment to explain them. It should use the int values directly, with the same results.

Right now UpdateSettings reads _settings.RenderWidth and RenderHeight, casts each to uint, and then casts those back. It casts to float for Size.X and Size.Y, and to int for ObsDefinedWidth and ObsDefinedHeight. The comment says the values are already clamped to 16..4096, and its only job is to argue that the uint cast never sees a negative number. Nothing in this method needs an unsigned type. Every place the values go is a float or an int. So the uint step adds six casts and needs a defence, and gains nothing.

I'll keep plain int locals. The float fields take an implicit widening conversion, and int fits exactly at these sizes. The OBS fields take the int directly. The shorter comment about the clamp still tells the reader what range to expect. Behaviour stays the same inside the clamped range. A test could set a few widths and heights and check that Size and the ObsDefined fields match them.